In InstancePickerForm, the row-selection loop and the table-building code pass conditions through throwaway locals like flag1, flag4 and flag5 before testing them. That makes the logic hard to follow. The conditions should be tested directly, with no change in behaviour.

When collecting selected rows, the code reads the checkbox cell value into obj. It stores `obj is bool` in flag4 and branches on that to set @select: the cast value if obj is a bool, false otherwise. The unticked-on-DBNull rule is preserved this way. It then copies @select into flag5 only to test it before adding the instance cell cast as T. When building the DataTable, this.showCheckBoxes is likewise copied into flag1 before deciding whether to add the checkbox column. None of these locals is reused, so they only add noise.

I inline each one into its if-condition. I keep the explicit @select branch rather than collapsing it into a pattern match, so the DBNull comment still reads naturally. The same cleanup runs in other files, so this stays consistent with them. No behaviour changes. A test should still pin down that DBNull or non-bool cells count as unticked, that ticked rows return their T instances, and that the checkbox column appears only when showCheckBoxes is set.